If a UrlMonitor is stopped and started again quickly, while its background loop is still waiting between requests, the old loop keeps running next to the new one. The URL then gets polled twice as often. One loop per monitor is wanted, so the request rate stays what it should be.

Today Start sets isStarted to true and runs a Task.Run loop with `while (isStarted)`. Stop clears the flag, and the loop only notices this on its next pass, after the current request and the 100 ms pause. If Start comes before that check, isStarted is true again. The old loop then carries on, and the new Start opens a second one. Two loops poll back to back, and the frame rate roughly doubles.

I could have Start wait for the old task to end, but that blocks the caller for up to a whole download. Instead I keep a startCount that each Start increments. Each loop captures its own value as loopStart and continues only while isStarted is true and loopStart still equals startCount. A replaced loop then exits at its next check, and plain Stop works as before. The test should stop and restart the monitor while the loop sleeps, then check that requests per second stay in the same 4–11 range as a single loop.